Today the tests can only call game code piece by piece. Nothing checks the game the way the command-line host actually runs it: scenes loaded, frames stepped, commands typed. I want tests to start a fresh install as the host does and drive it with the same typed commands. That way the main menu and a level played to its end are covered end to end, with any engine exceptions caught.

The World test helper already has Reset, which clears saved data and the config JSON, makes rewarded ads ready and turns off automatic purchase approval. It also has a Capture helper that returns what an action printed. The host's Program.Main calls Scenes.Load, steps the engine once, and then feeds each line to a Commands instance. For tests to match that, World needs a Start that runs Reset, loads the scenes and steps once, and it should return the Scenes so tests can read game.status and menuRevive. It also needs a Type that runs lines through a fresh Commands and captures the printed output.

I reuse Commands rather than calling the game code directly, so the tests exercise the same path a user typing into the host does. I also add RunUntil, which steps frames by Engine.FrameTime until a condition holds or the time budget runs out, and then checks the condition one last time. I add NoException, which asserts that Engine.exceptions is empty. Start and Type need the Host namespace imported, and NoException needs Xunit. The tests should pin the main menu buttons and counters, and a level left untouched should end on the revive screen.